The URI class in SydaVan.Core.Burst.Internet keeps its parsed UriBuilder in a private field named `jrt`. The name says nothing about what the field holds, so anyone reading the Scheme, Host, UserName, Port, Query, Fragment, Path or full-string accessors, or the constructor's parsing step, has to stop and trace where `jrt` comes from. Please give the field a clear, descriptive name so the class reads at a glance. Nothing else should change: same public surface, same parsing, same results.

Right now URI wraps a UriBuilder stored in a private field called `jrt`. Every read-only property simply forwards to it: Scheme, Host, UserName, Port, Query, Fragment and Path. The full-string property forwards to `jrt.Uri.ToString()`. The constructor tidies the input, builds the UriBuilder (which throws UriFormatException if the string still can't be parsed), then reads its Host. If that host is null or lacks a particular looked-up substring, it returns early. The name `jrt` is unclear, and it sits awkwardly beside readable fields like `tldItem` and `domainInfoItem`. That is the whole problem: it is a readability issue, not a behavioural one.

I'll rename the field to `_URIBuilder`. That states what it holds and keeps it visibly private. Because the field is private, every reference is inside this class. So the rename means updating the declaration, the eight property getters, the assignment in the constructor, and the local `host` read right after it. I considered switching the properties to expression-bodied members or caching values while I'm here. I'm not doing that: it would widen a pure rename into a behavioural change and make it harder to review. Accessors, parse order and the early-return condition all stay as they are.

No other file should reference the field, though it's worth a quick search for reflection or serialization that names `jrt` as a string, since a rename would silently break those. For tests, existing coverage of the properties is the check. Constructing a URI from a known string should still yield the same Scheme, Host, Port, Path, Query, Fragment and full string. An unparseable string should still throw UriFormatException.